The BSDL reader fails on files that are otherwise valid. When a PIN_MAP line holds more than ten pins, the extra pairs are mangled. When the entity name contains "is", the BOUNDARY_LENGTH line gives the wrong number or fails. A trailing comment after the length also breaks it. Real vendor files look like this, so reading them should yield the same pin items as the plain case.

Today create_PIN_MAP splits each quoted string with Split(",", 10). From the tenth pair on, everything lands in one final piece such as "P11:11, IO_A:3", so that cell ends up with the wrong pin. In readFile, the length is found with s.IndexOf("is"), which matches the first "is" anywhere on the line. For an entity like "this_chip" that hit is inside the name. The code then takes everything up to the last character, so "is 3; -- cells" leaves the comment in the number and Int32.Parse throws.

I'll drop the split limit entirely rather than raise it, since any fixed cap has the same flaw. For the length, I'll search for " is " with spaces. An entity name can't contain spaces, so this matches the keyword only. I'll then take the text up to the first ';' instead of trimming one character, which ignores trailing comments. Int32.Parse should probably still accept any surrounding whitespace. The doc comment that mentions the ten-piece split has to go.

The test should run the existing BSDL and a variant side by side. The variant adds extra pins before IO_A on the map line, renames the entity to one containing "is", and appends a comment after the length. Both should give three items with unchanged fields, and the -1 cases should stay as they are.